The NVR channel pairing view does not build. Its constructor initialises a pairing-row collection that the class never declares. Its refresh, pair and unpair paths also refer to a device-setup menu entry and to task types that do not match the names the shared enums use elsewhere in the setup views. As a result, the whole setup area cannot compile. The view should build again and work as before. Refresh should stay read-only. Unpairing should still ask for confirmation first, and pairing should still post a notice. All three should be routed to the NVR camera channel menu.

Right now `DevChannelMakePair` assigns `this._listNVRChanPairStatus` in its constructor, but no such field is declared next to `_objDevParams` and `_objDevSetupParams`. That alone is a compile error. The three operation handlers have the same problem with enum names. Refresh, delete and pair all call `DeviceManagerView.DoTaskManagePatcher` with `DeviceSetupMenu.MENU_NVR_CHANNEL_MANAGER`. The delete confirmation passes `VMSTaskType.TaskDeletePairDev` to `DialogHelperEx.PopupOperateConfirmWnd`. The pair notice passes `VMSTaskType.TaskPairDev` to `NotificationViewModule.TranslateMsgToNotify`. These names look like an older naming scheme. The neighbouring setup views use member names such as `DeviceSetupMenu.NVRHardDisk`, `DevWiFi` and `VMSTaskType.SetupTask`, so these old names probably no longer resolve.

For the missing field, I declare a private `ObservableCollection<NVRChanPairStatus>` with the exact name the constructor already uses, plus a short doc comment saying it holds the rows bound to the pairing list. I leave the constructor and the binding code alone, since they already expect that name and element type. I will confirm that `NVRChanPairStatus` is the row type the list template binds to.

For the menu, the natural current counterpart for "NVR channel manager" appears to be `DeviceSetupMenu.NVRIPCamera`. The disk view maps its NVR work to `NVRHardDisk`, so an NVR-prefixed entry for the camera channels fits that pattern. All three calls must use the same member, because the dispatcher on the other side probably switches on it to reach this view's handler. I still need to check that the view's handler matches `NVRIPCamera` and not some other entry. If it doesn't, operations would be sent to a case that never runs. For the task types, the related views all collapse their notices and confirmations onto `VMSTaskType.SetupTask`, so I do the same rather than inventing separate pair and unpair members. I should check whether anything keys behaviour off the task type in those two calls, such as icon choice or message filtering, so that using one generic value changes nothing visible.

The boolean meanings stay as they are. Refresh passes `false`, which keeps it read-only, and add and delete pass `true`. `isEnable` stays 0 for unpair and 1 for pair. Delete still returns early when the confirmation is declined, and pair still returns early when `SelectedIndex < 0`. `_nSubExcuteType` is still set to `DelDevFromNVR` or `AddDevToNVR` before dispatch, and I keep that order.

Tests should pin down several things. The view must construct without error and show an empty list. Refresh must reach the handler with the save flag false. Declining the unpair prompt must leave `_nSubExcuteType` untouched and dispatch nothing. Confirming must dispatch `NVRIPCamera` with `true` and `isEnable` 0. Pairing with no selected row must do nothing, while pairing with a selected row must post the notice and dispatch with `isEnable` 1.